Several reader calls in the CydeLio.Classes code cast values that already have the target type. Examples are an `(Int32)` cast on `GetInt32` and a `(DateTime)` cast on `GetDateTime`. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In this file, three methods each read one row and build their result from `(Int32)reader.GetInt32(0)`, then close the reader and return the value. `GetInt32` already returns an `int`, so the cast does nothing. It only clutters the line and draws "redundant cast" hints. I am dropping the cast in all three places and leaving the surrounding `Read`/`Close`/`return` flow exactly as it is. The related spots in other files get the same cleanup. One is the `(DateTime)` cast on `GetDateTime("LastDate")`. The others are the `(string)` casts applied to `.ToString()` results that feed `getSumChecksAcc` and `SumMyReturnChecks`.

I am not touching anything deeper, such as wrapping the readers in `using` or handling DBNull. That would change behaviour, and this is meant to be a purely cosmetic pass. Because the compiled semantics stay the same, the existing tests are enough. They should still show that these methods return the integer in column 0 when a row exists.